Several commands sent to the Grasshopper plug-in over the websocket do nothing. Adding a component, modifying a script component, changing a component's variable parameter count, changing parameter modifiers and modifying grips only schedule a new solution; the edit itself never happens. Changing the parameter count on a variable component does not add or remove any parameters. And no reply goes back for any request, so the client cannot tell whether a command worked or what it returned. These commands should perform their edits, and every request should get a response carrying its message id, status and output.

In the request dispatch, the branches for add_component, modify_script_component, modify_component_variable, modify_parameter_modifiers and modify_grips look up the active document and, when there is one, call doc.ScheduleSolution(5, ...) and nothing else. The matching handlers (handle_add_component, handle_modify_script_component, handle_modify_component_variable, handle_modify_parameter_modifiers, handle_modify_grips) exist but are never called, so status and output keep their defaults. My fix is to route each branch through RunHandler with the document, type and request, the way I expect the other branches already do. Then I schedule the solution after the handler, so the redraw shows the edit.

The variable-count code is broken in its own way. It calls varComp.CreateParameter(ghSide, index) and drops the result. It also calls varComp.DestroyParameter with no matching unregister. paramList is probably the component's live input or output list, and its Count only changes when a parameter is registered or unregistered. As it stands, each while loop just spins until loopGuard reaches 100 and the count never changes. So I keep the parameter CreateParameter returns and register it on comp.Params as an input or output, according to isInput. When shrinking, I take the last entry before calling DestroyParameter, because the component may change things during that call. Then I unregister that parameter with the flag set to true, which probably also cuts its wires. VariableParameterMaintenance still runs afterwards. I keep the loop guard as a backstop.

The response task at the end is an empty Task.Run, so nothing is ever sent. I fill it in to serialize an object holding msg_id, status and message with JsonConvert and send it as a text frame. I only send when _webSocket is non-null and in the Open state, because the socket can close while the handler runs. I wrap the send in try/catch and log failures through Log, since an exception thrown inside the fire-and-forget task would otherwise go unnoticed.

Tests should pin down that add_component actually adds a component to the document. Setting a variable component's input count up, and then down, should leave exactly that many registered parameters. Every request should get one reply whose msg_id matches the request's.